The fade coroutines in FeedOut and FeedIn are hard to read. Their locals are called num, num2 and component, so the per-frame step, the running alpha and the Image are indistinguishable at a glance. I want meaningful names, with the fade behaviour left exactly as it is.

FeedOut's coroutine sets the Image's alpha to 0. Each frame it then adds speed/255 until alpha reaches 1, and it pins alpha to exactly 1 at the end because the last step can overshoot. FeedIn mirrors this from 1 down to 0. Both work, but num, num2 and component say nothing about their roles. The comments are also stuck explaining what the arithmetic means. I'll rename them to step, alpha and image in both classes so the pair stays consistent.

This is purely a rename. The loop conditions, the yield per frame, the final clamp and the existing comments all stay the same. I'm not touching the known quirk that a zero or negative speed never terminates. That is a behaviour question for a separate change. A test, if any, should check that a positive speed ends at alpha exactly 1 for FeedOut and exactly 0 for FeedIn, with the colour's RGB channels preserved.